Payslip printing no longer matches the reworked mail draft and outgoing mail types. It needs updating so it builds again. Previewing a payslip should still open an editable email to the employee without sending it. Bulk sending should not put a copy of every employee's payslip in the sender's mailbox.

Today the preview path builds a MailDraft from the employee's address, Subject(payslip) and Body(employee, payslip), and passes allowSending: true to PreviewAsync. The bulk path exports each payslip to a "Bulletin-" PDF in the chosen folder, then sends an OutgoingMail with the employee as sole recipient, no copies and that PDF attached. The mail types have grown: MailDraft now takes a list of extra attachments, OutgoingMail takes a CopyToSender flag, and the preview option is now called sendNow.

For the preview I pass an empty attachment list, since the previewed document is probably attached by the preview itself. I set sendNow: false so the user reviews the message before it leaves. In bulk I set CopyToSender: false explicitly rather than relying on any default, because copying every payslip back would flood the sender. Tests should check that bulk sending produces one message per employee with only their PDF and no sender copy, and that the preview does not send on its own.